The planner enums we use for enquiries have had members renamed. For example, MoTTypeEnum now uses Walk and UnknownOrAll, and TypedLocationTypeEnum uses Coordinate, Stop and TariffContext. The helpers that turn planner values into stored database entry values, and back again, still point at the old fallback members, so this code no longer lines up with the enums.

The conversion fallbacks need to match the current members. Callers should also be able to convert a planner value straight from the value itself, instead of always naming the static helper class. Saved enquiries must keep loading predictably.

This class maps each planner enum to its database entry counterpart: typed location type, location add-info type, mode of transport, obstacle, stop event type, walking speed, route type and request mode. The reverse direction is covered too. Every mapping except FromRequestMode is a switch with a default branch. Two of those defaults now name members that do not fit the renamed enums. When ToMoTType meets an unlisted DatabaseEntryMoTType, it falls back to MoTTypeEnum.All. The stop event reverse mapping falls back to StopEventTypeEnum.Undefined. Elsewhere, code is moving to MoTTypeEnum.UnknownOrAll in the places where it used Undefined, NONE or overall. So the unknown-mode fallback here should be UnknownOrAll as well, and the stop event fallback should become StopEventTypeEnum.All. I still need to confirm which members StopEventTypeEnum actually has before I settle on All.

The doc comment above FromMoTType says an unmapped planner mode is saved as UnknownOrAll and comes back as All after a reload. Once the ToMoTType default returns UnknownOrAll, that comment may no longer be accurate. How accurate it is depends on whether there is an explicit case for DatabaseEntryMoTType.UnknownOrAll further up in ToMoTType, so I need to read that switch and either correct the comment or leave it as it is. The lossy fallback itself is intended. The comments on FromTypedLocationType and FromObstacle describe the same kind of lossy behaviour, and I am not changing those mappings.

Separately, I want the From* direction to read naturally at call sites, so a caller can write something like mot.FromMoTType(). Adding `this` to the first parameter of each From* method keeps every existing static call working, so callers can be migrated gradually or not at all. I am leaving the To* methods as plain static methods. Making both directions extensions on different enums would still compile, but it would make IntelliSense noisy on the database entry enums. Extension methods only compile if the containing class is a non-nested static class, so I need to check that declaration. I also need to make sure no other class already defines an extension with the same name on these enums, because that would make calls ambiguous.

There are edge cases. FromRequestMode is an if statement, not a switch, comparing against RequestModeEnum.Flexible. Elsewhere the non-flexible mode is now called Strict, so I need to check that whatever fallback it returns still makes sense. The MoT filter config excludes UnknownOrAll and the cast value 34 from the selectable modes, so UnknownOrAll as a fallback will not appear as a user choice.

For tests, I want a round trip for every member of each planner enum: From* followed by To* should return the same value wherever a mapping exists. I also want tests that pin the fallbacks, so that an unmapped DatabaseEntryMoTType reads back as UnknownOrAll and an unmapped stop event type reads back as All. Finally, I want one test that calls a converter through extension syntax, so that removing `this` later breaks the build in a visible place.